Hiding an article in the admin does not reliably take it off the public site, and recommending one does not reliably put it in the home page's recommended list. It looks like template loops that combine a column filter with an extra where condition, such as one on isshow, build a broken condition. Hidden articles should disappear from the home page, their category page and search results. Recommended articles should show under the home page's recommended heading. Editors depend on these two flags to control what visitors see.

In the template engine, when a loop has both a column-based filter and its own where clause, the code builds strwherecolumn as " where …" and then tries to join strwhere to it with " and ". To do that it trims strwhere and cuts off its leading keyword with Substring(4). The text there probably begins with the word "where", which is five characters long. Cutting four leaves a stray "e" at the front, so the joined condition is something like "and e isshow=…". That either breaks the query or filters on nothing useful. Either way, the isshow and recommend conditions in those loops do not take effect.

The smallest fix is to strip the full five-character keyword with Substring(5). After the trim the remainder starts with whitespace, and putting " and " in front still gives a valid condition. I could instead strip the keyword with a case-insensitive pattern, which would also cope with "WHERE" or extra spaces. But Substring already assumes a fixed prefix, and I would rather fix the off-by-one than change how every template clause is parsed. Whether any template writes the keyword in a different form still needs a look.

The test should work through the admin, not the database. It hides one article in a new class and one in class 50 through ListContent.aspx?Act=show, and recommends another with Act=recommend. It then checks three pages. On the home page, the recommended article appears inside the block under the 推荐文章 heading, and no hidden title appears anywhere. On the category list, the shown article appears in both of its link formats and the hidden one is absent. In search, the visible result is present and the hidden one is not.